When the saved keyboard plugin settings can't be loaded, the Config property can come back null. Callers then fail on what should be routine access. Instead, a configuration that fails to load should fall back to default settings, so the plugin keeps working with defaults and Config is never null.

Config loads lazily. When _config is null, the getter triggers loading through ReloadConfiguration. That method catches any exception and logs "Failed to reload configuration!", then returns. If the first load throws, nothing ever assigns _config, so the getter hands back null. Every caller that expects a configuration object then has to guard against null, or it crashes later, well away from the real cause. The comment on the getter even documents this null return.

I'll keep the logging as it is. In the catch block I add a fallback: if _config is still null, I build a default one with CreateKeyboardConfigurationInstance(null). It probably treats null as "no saved settings". That should be checked in the implementations. The null check matters. If a reload fails after an earlier load already worked, the previous configuration stays in place and isn't wiped back to defaults. I also update the getter comment. A test should make loading throw on first access and assert that Config is non-null and holds defaults. It should also cover a failed reload after a good load and check the old config is kept.